The HelloWorld example program plays the web host, but it reads saved texts back by opening a data workspace directly. A real host reads through the data service endpoint. The example should read through that endpoint too, so it exercises the same route a served request takes.

Right now Program adds a Text1 for each command-line word and calls SaveChanges. It then makes a fresh DataWorkspace and takes its ApplicationData to list the texts and fetch each one with Texts_Single. That read bypasses the data service layer entirely. The example therefore never shows that the endpoint hands back a working data service backed by a new workspace, which is the part a real host depends on. I want the read to go through ApplicationDataDataService from the Implementation namespace and to use whatever its GetDataService returns.

GetDataService probably returns a general data service type, so I cast its result to ApplicationData. If the endpoint ever hands back something else, the cast throws instead of failing quietly. That is acceptable in an example. The loop and the output format stay the same. A test should confirm that texts saved through the first workspace appear, with matching ids and UTF-8 content, when read through the endpoint. I also update the header comment to describe the new read path.